Two geometry helpers misbehave. The angle between two nearly parallel or antiparallel vectors can come back as NaN instead of 0 or π. The closest-point computation between two lines also clamps to segment ends even when the caller has asked for unbounded lines. Both should give correct results.

The angle routine divides DotProduct(vector1, vector2) by length1 * length2 and passes the result straight to Math.Acos. With floating-point rounding, that ratio can land slightly above 1 or below -1 for parallel or antiparallel vectors, and Acos then returns NaN. I clamp cosAngle to the range -1 to 1 before calling Acos. Clamping is better than an epsilon test on the ratio because it leaves every in-range value unchanged and maps the overshoot to exactly 0 or π. The zero-length case still falls back to a cosine of 1.0.

In the closest-points routine, the branch for non-parallel lines always forces sN into the range 0 to sD and moves tN and tD to match. That makes sense for segments but is wrong for infinite lines. The routine already has a check flag, which probably marks whether the ends should bound the result, so I make both the sN < 0 and sN > sD edge cases depend on it. I still need to look at whether the later tN clamping and the parallel branch also ignore check. If they do, they need the same guard, or unbounded results will still be pulled back to the ends.

Tests should cover these cases. Exactly parallel and antiparallel vectors with lengths that cause rounding overshoot must give 0 and π, not NaN. Two skew lines whose nearest points fall outside the segment ends should return those outside points when check is false. The same lines should return the clamped end points when check is true.